The online checks for the published certificate list and the TSA server list still go out over plain HTTP, and the progress log names those same plain-HTTP addresses. Both downloads should use HTTPS, and the log text should show the addresses actually used. There is also a separate problem: if a run is cancelled before its first step, the end-of-run message report can be built from a missing or stale message list, possibly one left over from the previous run. A run that is cancelled right away should report an empty, fresh set of messages.

Today `GetCertificadosOnLine` calls `RevisaCertificadosOnLine` twice, once with the first flag true and once false, on the same plain-HTTP list address. The progress text in `mBitacora.Proceso` for both the certificate check and the TSA list load also quotes plain-HTTP addresses. I am switching the scheme to HTTPS in both calls and in both log strings. The log should name the address really fetched, so those strings have to change along with the calls. The TSA list is downloaded through `BuildListTsa` in another class, which hardcodes its own address. That one needs the same change, or the log would claim HTTPS while the fetch still uses HTTP. I am keeping the addresses as literals instead of adding a shared setting, to keep the change small. Still, I should search the project for any other place that repeats this address.

The second issue is ordering. The main routine polls `mWorker.CancellationPending` before it resets `mMensajesToShow`. The comment notes that an early return still runs the finally block, and that block probably builds the messages and the log from `mMensajesToShow`. So a cancellation at the very first check leaves the list null on a fresh instance, or full of the previous run's entries when the instance is reused. The other reset, `mFirmaDocumento.Error = false`, already exists because state is shared between runs, so this is the same kind of bug. Moving the allocation above the first cancellation check fixes it without touching the finally block.

Tests should pin down three things. First, a run cancelled before any step ends with an empty message list and does not throw. Second, a second run on the same instance does not show messages from the first run. Third, the certificate and TSA requests, and the matching log lines, use HTTPS.